Several test classes fetch a recording's bytes by building the same "api/clips/content?path=" URL by hand, each with its own escaping. This repetition is noisy and easy to get wrong. Tests should fetch clip content through one shared way on the test harness.

Right now PhoneTests, CameraTests and StoreApiTests all call h.Http.GetByteArrayAsync with "api/clips/content?path=" plus Uri.EscapeDataString(path). The query name and the escaping are copied into each test. If the endpoint or its parameter changes, every copy has to be found and fixed. I would rather have one helper on Harness, beside Json and Post, that takes a path below the root and returns the bytes. Each caller then passes the clip's "path" string. Harness already wraps the HttpClient for JSON calls, so this is the natural home, and a shared static helper in another place would split the API helpers for no gain.

Behaviour has to stay the same. The helper must still escape the path, since paths like those for "Front Door" contain spaces, and it must still throw on a non-success status the way GetByteArrayAsync does now. I am also tidying ServiceTests in passing. I will inline its small LanNetwork_PrimaryLanIps wrapper into a direct Cameras.LanNetwork.PrimaryLanIps() call. The existing assertions on frame counts, the mp4 init bytes and exact content equality already pin the fetched bytes. No new test is needed.